Two problems in the thread/download helpers. First, if the work passed to the background-thread helper throws, the completion callback never runs, so the caller waits forever with no error logged. The exception should be logged and the completion should still fire on the main thread. Second, the download timeout counter is shared by all downloads. Concurrent downloads reset or inflate each other's idle time, so timeouts are wrong. Each download should time out on its own inactivity.

Today the thread lambda runs doFunc() and then sets isComplete = true. The main-thread coroutine polls that flag and calls onComplete. If doFunc throws, the assignment is skipped, the exception dies on the worker thread, and the coroutine loops forever. I'll wrap doFunc in a try/catch that logs through Util.LogException and sets the flag after the catch, so completion always follows. I'm choosing log-and-continue over passing the exception to the main thread because onComplete takes no error argument. Changing that signature would ripple to every caller. A test should run ThreadManager.Do with work that throws, and assert two things: the completion callback runs within a bounded wait, and the exception message shows up in the log.

The timeout problem comes from TimeCnt.timeCnt being a static shared by every download. _DownloadFile zeroes it at start and adds 0.2 per poll. Each ThreadDownloadFile zeroes it on progress and on completion. With two downloads running, one download's progress keeps the other's stalled loop alive. Each loop also adds to the same counter, so two downloads hit the 5.2 threshold about twice as fast. The fix is to move the counter onto ThreadDownloadFile as an instance field. The client event handlers reset that field, and the polling loop reads and increments tdf.timeCnt. A new instance starts at zero, so the explicit reset at start goes away. Other code may still reference TimeCnt, so whether the static can be removed needs a separate look.